The meeting attendance screen only supports entering attendance meeting by meeting. Some months' figures are only available as monthly totals: how many meetings were held and how many attended in all. For those months, the screen should show a card where the user types the meeting count and the total attendance, sees the resulting average, and has the figures saved and counted in the month and year summaries. For example, 4 meetings with 250 present gives an average of 63.

BuildMeetingCard already builds the right layout: a title, an average stat formatted with Strings.MeetingAverageFormat, and two TwoWay text boxes. Its path-only bindings point at Average, NumberOfMeetings and TotalAttendance, which look like the names on a read-only summary. A text box bound straight to an integer gives no control over half-typed or invalid input, and nothing saves it. The card needs a DataContext that holds the two entries as text and does the parsing and saving itself. That is a ManualMeetingTotalsViewModel exposing Title, AverageDisplay, CountText and TotalText, so I retarget the bindings and update the doc comment to name that type.

I keep the card static and path-only rather than binding it to a concrete view model type. The same builder can then serve the midweek and weekend totals, each with its own DataContext. To show the card in place of the meeting grid, I add CreateSecondaryTemplateContent returning BuildMeetingCard(). The template switching probably happens in another part of this partial class, so I am also moving the constructor out of this file. I need to check that the other part still calls InitializeComponent and wires this method in. Otherwise the view would silently lose its XAML content. The Binding path strings are only checked at runtime, so each renamed property has to match exactly.

The tests should pin down the full path. Setting ManualWeekend's CountText to "4" and TotalText to "250" on a month should make WeekendSummary report 250 total and an average of 63, since 62.5 rounds up. IsMonthManual should become true for that month, and the year summary should add the manual meeting count to the meetings entered one by one in other months. Negative or non-numeric text should be rejected and not saved.